Condition files are fragile at both ends. Opening a condition file that does not exist, or whose folder does not exist, throws an exception instead of failing cleanly with a readable message. Saved condition files have no XML declaration at the top. Reading column lists such as the duplicate-removal columns, count columns or input column names breaks when a column element is empty. I want a missing file to return false with a clear Japanese error message, saved files to start with the utf-8 declaration, and empty column elements to be read without crashing.

Right now the path overload of LoadCondition opens the file with File.OpenRead inside a bare using block, so a missing file or directory escapes as an exception. The form's caller even carries a comment saying LoadCondition(path) does not catch errors when opening the file. The save routine calls xml.CreateXmlDeclaration but never appends the node it returns, so the declaration never reaches the document. In the reader, each column value comes from node.SelectSingleNode("text()").Value. When the element has no text child, that select returns null and dereferencing it throws.

I'll wrap the open-and-load in a try and catch only DirectoryNotFoundException and FileNotFoundException. Each sets ErrorMessage ("指定されたパスが存在しません。" or "指定されたファイルが存在しません。") and returns false before ConfigPath is assigned. I don't want a blanket catch: access-denied or locked-file errors should still surface as they do now, so the caller's own try stays useful, and its comment needs rewording to say only missing files are handled. The declaration fix is to append the created node before the root element. For column text, node.InnerText gives an empty string on an empty element instead of throwing, and it covers all of the element's text. The matching-tool condition class probably has the same open and declaration bugs, so I'll fix it the same way.

Tests should check that a saved condition file starts with the utf-8 declaration and loads back. They should also check that a missing file and a missing directory each return false with the exact message.